The Facebook login check builds its playerInfo lookup by pasting the raw Facebook ID into the SQL text and into a hand-assembled JSON body. IDs or clan names with quotes or backslashes can break the request. The lookup should pass the ID as a bound value in a properly formed request.

Right now, after storing FBID in PlayerPrefs, the code builds qe by concatenating fbID into the WHERE clause, doubling single quotes. It then builds UpDateQueryRQ by string concatenation, inserting qe, fbID and StaticInfo.clan directly between JSON quotes. Nothing escapes double quotes or backslashes there. Any such character in the ID or clan name produces malformed JSON, and the SQL text depends on manual quote doubling.

StaticInfo.PostData already exists elsewhere and takes the query, the type, both params, and a parameter name with its value. I'll write the query with an @id placeholder and let PostData attach fbID under that name. That is better than adding more manual escaping, and it probably matches how other requests are built. I still need to check how PostData serializes, and that the server binds @id. A test should send an fbID and clan containing ' " and \ and confirm the body parses and still finds the player.